The test harness can only get to the main menu by pressing A on the first controller. So there is no way to check what happens when a player signs in from a different pad at the start screen. Specifically, we want to confirm that pad two can start the game, lands on the main menu and stays there, and that the game records pad two as the controller in use.

Today ToMenu waits for Mode to become Start, waits 70 frames, then calls Press(Buttons.A) with no pad. That probably means the first controller by default. It then waits for Main_Menu with the high-score loading finished. Every scripted run therefore signs in as player one, so bugs tied to other pads never get exercised. Press already appears to accept a pad argument, so I'll give ToMenu an optional PlayerIndex defaulting to PlayerIndex.One and pass it through. That keeps every existing caller unchanged, which is better than writing a separate copy of the sign-in script. The test file needs Microsoft.Xna.Framework imported for PlayerIndex.

The new test should go to the menu on PlayerIndex.Two and then wait 60 frames. It should then assert two things: Mode is still Main_Menu, and general.controllerInUse equals PlayerIndex.Two. Checking after the wait catches the case where the menu reacts to a stale press or to the other pad and bounces away. Whether the game code itself handles pad two correctly still needs a look.